The database explorer does not work properly when it is connected to a MySQL database. Three actions fail there. Deleting a batch fails because of the Access-style "DELETE *" statement. Adding a new batch fails because its date is written as a Jet "#...#" literal, which MySQL does not accept. Deleting a document fails because of the "DELETE field FROM table" form. Each of these should work on MySQL and still behave the same on Access and SQL Server. Other parts of the application are getting the same MySQL support, and these explorer actions are commonly used.

In `DeleteBatchToolStripMenuItem_Click`, the statement is built as "DELETE * FROM SubmittedBatches WHERE …" and is swapped for "DELETE  SubmittedBatches WHERE …" only when `CurrentDBType` is "SQL Server". A MySQL connection therefore gets the asterisk form, which MySQL rejects. The WHERE clause itself is fine: it uses `fPar` for the project field and doubles single quotes. So the fix is to give MySQL "DELETE FROM" for the same clause. I'll use a one-line `Replace` on the "DELETE * FROM" prefix rather than a third full copy of the statement. The comment above it should say that both SQL Server and MySQL reject the asterisk.

The new-batch INSERT writes `DateModified` as "#" & Now() & "#". That is a Jet date literal built from the client clock and formatted by the local culture, and MySQL cannot parse it. Passing the text "Now()" works as a function call on both Access and MySQL. It also moves the timestamp to the database clock instead of the workstation's, which is a small behaviour change but probably the better source anyway. SQL Server has no Now(), so this relies on `ExecuteSQL` rewriting it to GETDATE(). I still need to check that ExecuteSQL really does this before relying on it in the comment. The same switch is being made in the core-photo INSERT, so the two will stay consistent.

For documents, the non-SQL-Server form is "DELETE DocumentPath FROM Documents WHERE …". Access tolerates a column name after DELETE, but MySQL reads it as a table name and fails. "DELETE FROM Documents WHERE …" is valid on both Access and MySQL, so it can become the default without a new branch. The existing SQL Server override stays as it is. The project-level fallback, where `CurrentBorehole` takes `CurrentProject` when it is empty, is not touched, so deletes still match what was saved. Other modules build similar delete statements, such as borehole deletion, normalised fractions and core photos. They need the same treatment, with MySQL added to the condition that today is checked only against "SQL Server".

Tests should cover each of these actions against Access, SQL Server and MySQL. Deleting a batch must remove only the rows for the current project and batch, including when the names contain an apostrophe. Adding a batch must store a `DateModified` close to the server's current time and record the `ModifiedBy` user name. Deleting a document must remove exactly the matching row, including the project-level case where the borehole is empty. Finally, the tree view should refresh without error after each action.